The login credentials type, LoginDetails, is nested inside the desktop class. The connector and its tests must therefore reach into that class to build or accept credentials. It should be usable on its own in the CustomDesktop namespace. The background login should also accept a CCT result that was already obtained. That lets the multimedia login steps run without connecting to CCT a second time.

Today the DoWork handler always casts e.Argument to LoginDetails and calls cctConnection.Connect with it. It continues to the multimedia login only when the result type is CCT_SUCCESS. Any other result is returned unchanged. The struct itself, with its password-free ToString used for logging, lives inside the class. So ICCTConnector implementations and test fixtures that only want to hand over server, port and credentials have to depend on the containing class.

I'll move LoginDetails unchanged into its own top-level declaration in the CustomDesktop namespace. Every reference that qualifies it through the old outer class, or imports it with a static using, needs a look so it still resolves. In DoWork I'll check whether e.Argument is already a ResultCode. If it is, I use it as r and skip Connect; otherwise I keep the existing cast and connect. The success test after that stays the same, so a non-success result passed in is still returned untouched and no multimedia step runs. The comment claiming e.Argument must be a LoginDetails should probably be updated. A test should pin three things: that LoginDetails works from outside the class, that a passed-in failure comes back unchanged, and that Connect is not called when a result is supplied.